The in-memory cache drops categories, colours and sizes once they are voided, unlike the other lists it keeps. Anything that looks one of them up through the cache, such as an older product or price that still points at a voided category, colour or size, probably finds nothing. The cache should hold every category, colour and size, voided or not, with the voided mark left on each entry.

Right now RefrescarCacheCategorias, RefrescarCacheColores and RefrescarCacheTalles each read through Leer and then filter out voided rows. They do not even agree on what voided means: categories are filtered on fechaAnulacion, while colours and sizes are filtered on idUsuarioAnula. So once an item is deleted it vanishes from GetCategorias, GetTalles or GetColores, even though records that still reference it keep their ids. I considered keeping the filter and adding a second, unfiltered lookup. That would mean two caches with two invalidation paths, and the inconsistent void checks would stay. It is simpler for the cache to mirror the model, as it does for the other lists, and for any screen that must hide voided entries to filter on its own.

So each method assigns Leer's result directly, and the class summary drops the "(those not deleted)" qualifier. The existing test that expects deleted categories, sizes and colours to leave ListarCategorias, ObtenerTalles and ObtenerColores no longer describes the wanted behaviour, so it goes. The editors behind those orchestrators probably need to do their own filtering, which still needs a look. A replacement test should void one category, one size and one colour, refresh the cache, and assert that each is still returned with its fechaAnulacion or idUsuarioAnula set.